Removing a tool from a group does not notify listeners. No Tools change is raised, and the removed tool keeps raising visibility changes on its old group. Adding or removing a tool also never reports that the group's IsVisible or HasNotVisibleItems may have changed. Bound UI can therefore show a group as visible or hidden when it should not be. Any change to a group's tools should raise all three properties, and a removed tool should no longer affect its old group.

Today Tools_CollectionChanged works only on NewItems. For each added tool it attaches an anonymous delegate that raises the two derived properties when the tool's IsVisible changes, and then it raises Tools. A removal has no NewItems, so nothing is raised. Because the delegate is anonymous, there is no way to detach it from a removed tool, and that tool keeps raising visibility events on the group. The fix is to move the delegate into a named method, Tool_PropertyChanged. I will unsubscribe it for OldItems and subscribe it for NewItems. The method reads the tool from the sender, since there is no longer a closure. After handling the items, Tools_CollectionChanged always raises Tools, IsVisible and HasNotVisibleItems. It raises them unconditionally, whether or not the visibility really changed. That is simpler than comparing before and after states, and a Replace action covers both sides.

The test expectations change to match. Each AddTool now records Tools, IsVisible and HasNotVisibleItems. I will also add a case that pins the visibility flip. Adding a visible tool to an empty group makes IsVisible true, and removing that tool makes it false. Each of those operations raises the three names in that order.